When a poll fails to connect, or a session finishes normally, the client leaves its socket open. Polls repeat, so handles pile up. Every socket should be released once it is no longer used. A failed poll should still surface only as a timeout on the next tick.

Right now the SocketException catch around the connect attempt is empty, so a socket that could not even start connecting just stays open. In the connect callback, when the socket is not connected, nothing happens at all. When the command list runs out, the code calls ClosedCallback without closing the socket. Since a new socket is created for each poll, every failure or completed session leaves a handle behind. I close the socket in all three places but keep the callbacks as they are. A failed connect still runs no callback, and the next tick still reports the poll as timed out. I write that down in a comment so the behaviour stays deliberate.

In the failed-connect branch I close the socket taken from b.AsyncState rather than the socket field. That is probably because a later poll could have put a new socket in the field before this callback runs, and I must not close the new one. For this to work, BeginConnect has to pass the socket as its state, so I need to check that call here. The sibling clients get the same treatment. A test should check three things: a refused connect leaves no open socket and fires no callback, the socket is closed before ClosedCallback runs at the end of the commands, and ClosedCallback still fires exactly once.